The test host's scene cannot yet run the calm features end to end: sounds, the calm-me-down screen, playing ambiances, adding or deleting your own files, and composing ambiances. The sounds screen has no built-in sounds to list. The calm screen's breathing animation and the ambiance popup's animated image are not wired to anything they can draw on. No catalog of built-in ambiances exists, so the ambiances screen has nothing to load. The scene must supply all of these, under the same ids the app's code uses, so that jobs entered from the Widgets tab can be driven and checked.

The scene builder already configures each menu. It sets the navbar flag and the light-settings kind, loads every popup prefab and gives its background button a RawImage. It wires both navigation bars and registers the home view assets as a scene asset. It also has a table, s_sceneChildren, of children that code finds by looking instead of by a field, such as a button label, badges and the reflective-time prefs button. Nothing in it covers the calm screens. The new calm job tests open the sounds, calm-me-down and ambiances screens and expect real content and working components. Today they would find an empty sound list, a breathing animator that is never built, a GIF player with no target, and no AmbianceCatalog at all.

For the breathing animation, the calm screen's type, MenuWidgetWidgetCalmMeDown (the double "Widget" in the name is as the code has it), gets a BreathingAnimator child in s_sceneChildren. After the menus exist, I set its _scaleTarget to the transform of the Image in its _target field. That way the one image it fades is also the one it scales, and the scene needs no second object. For the ambiance popup, I point the GifPlayer held in _gifPlayer at the popup's own _imageAnimated RawImage. The popup prefabs are loaded in the loop just above, so this wiring has to come after that loop.

The built-in content has to use the ids the code itself names, not a list I keep by hand. So I read the literal constants on BuiltinAmbiances whose names end in a given suffix, "_SND_ID" for sounds and "_IMG_ID" for images. The MySounds screen's _predefinedSounds list gets one AudioClip per sound id, created as one second of mono audio at 44100 Hz and named by the id. Matching names lets the tests line the listed views up against the ids. Reflecting over the constants means a new built-in added to the code shows up in the scene without my touching this file.

The catalog is the trickier part. An image id minus its "_gif" suffix, when a sound id equal to that base plus "_audio" also exists, is a composition, titled with the id. Every other id becomes a library asset whose kind follows from whether it is a sound. A library asset is left out when it starts with a pair's base plus "_". The bytes come from two resources, a blank GIF and a silent MP3, loaded from Resources/Ambiances. The catalog is registered under typeof(AmbianceCatalog) next to the home view assets.

There are edge cases. The Substring assumes every image id ends in "_gif". A shorter id would throw, and an id with a different ending would yield a wrong base that probably just fails to pair. The prefix test for excluding paired assets could, in principle, also drop an unrelated id that happens to share a pair's base followed by an underscore. That is worth keeping in mind if the built-in naming changes. The two resource files must exist in the test output, since the tests also read blank_gif.bytes from there directly.

The tests should pin down several things. The sounds screen lists each built-in sound and plays only one at a time. The calm screen's breathing animator runs. The ambiances screen shows its built-in views, which the tests wait for as two, probably the number of compositions this pairing yields. Adding and deleting own files and composing ambiances should show up on screen, in the app's files and in the server's rows, including the usage events for each widget.